The sludge handling and performance extension services reject calls over their api key: "Api key invalid" for a wrong key and "Api key missing" when the metadata carries none. These two services should stop checking keys and answer on their own terms. Real faults, such as out-of-range input or an unavailable thickening method, must still come back as clear errors.

Today every SludgeHandlingImpl operation goes through a shared Call<T> frame. It increments the counter, starts a StopwatchEx, and calls ValidateApiKey (which uses MetaHandler.ValidateApiKey with AllowOldClients.AsConfigured). Only then does it resolve the config name and run the call. PerformanceExtImpl calls ValidateApiKey inline in each method. I am dropping the key check from both. In the sludge service I am also replacing the Call<T> frame with explicit try/catch blocks per method. That keeps the counter, the stopwatch, the FendeVexException rethrow and Tools.RepackageException under the method name. GetServiceVersionAsync then just returns "(call not supported by service)" without touching the metadata.

The tests have to follow. In the sludge tests, the case becomes FaultsAreReported and no longer asserts "Api key invalid" or "Api key missing". The range fault, the "'Mechanical' is not available for Digested" message and the _Response_GetAllowedRanges.xml log file stay pinned. The performance tests similarly lose their key assertion and are renamed BadRequests.